The printing code in Form1 names the graphics type as a bare "Drawing.Graphics". That only resolves while the project-wide import of System is in place and no other namespace called Drawing is in scope. We are adding automated tests that drive the main window and the configuration dialog, and Form1 has to compile no matter how the namespaces around it are set up. The graphics references in the print routines and in FacsSimile should resolve the same way in every build. Printing itself must not change.

In two page-printing routines, Form1 clears the signature area and creates a 950x760 bitmap. It gets a Graphics object for that bitmap through Drawing.Graphics.FromImage, copies the signature region into it and pastes it lower on the page. In demo mode it then calls FacsSimile, whose gr parameter is also typed as Drawing.Graphics. "Drawing" is a partial namespace path. VB resolves it against whatever namespaces the project imports, probably System at project level. It breaks if those imports differ, or if a root or referenced namespace also contains something named Drawing. The new test harness compiles against this code and uses WinForms types unqualified, so I want Form1 not to depend on that resolution.

The smallest fix is to write the full System.Drawing.Graphics in the three places that use the partial form. I could add an Imports System.Drawing at the top of the file and write plain Graphics. But Graphics already appears as e.Graphics on the print event args, and the bare name is easier to misread. The full name removes any doubt. The behaviour stays identical: the same rectangles, offsets and DrawImage calls, and FacsSimile keeps its signature apart from the spelled-out type.

I still need to search the rest of the project for other "Drawing." partial references and fix them the same way, or the build will fail on them next. As for tests, the new fixtures that open Form1 and Configurazione are really build-level checks: if they compile and run, the type resolves. A print-preview test comparing the pasted signature region would go further, but it is probably not needed for a pure naming change.